The play speed slider on the options screen does not remember its value. A speed saved with the other options is lost: the next visit to the screen, and the next game, start from the default. Play speed should persist across visits and sessions, like the other bid settings.

Today the save handler reads sliderPlaySpeed.value into playSpeed and writes it to PlayerPrefs under "PlaySpeed". A comment there admits that ReadBidSettings never reads it back. ReadBidSettings restores every other option, such as Play2Score, IsPlay2Score7 and IsBidSet. It leaves playSpeed alone, so after a restart playSpeed holds whatever the field defaults to. The slider is never set from it either, so the stored value is written but never used. The fix belongs in ReadBidSettings, which is the single place settings are loaded. It should read "PlaySpeed" with a default of 1.0f. That keeps anyone who never saved a speed on normal speed. Start then needs to set sliderPlaySpeed.value from playSpeed after it calls ReadBidSettings, so the control matches the loaded value. The stale comment goes.

The test should seed PlaySpeed=2.5 and check that the slider shows 2.5 when the screen opens. It should then reset playSpeed to 1, call ReadBidSettings, and confirm it reads 2.5 back. Setting the slider value might fire an on-change handler, and that still needs a look.